The Radio Std soft-key panel's setup code for the J.83 Annex A, B and C buttons is hard to read and maintain. Every property assignment is wrapped in an explicit interface cast. Each button's selection value is given as a bare integer cast to the radio-standard enum, with only a comment saying which standard it means. Anyone editing the panel has to trust those comments. A reordered or renumbered enum would silently map a button to the wrong standard. The panel should state plainly which standard each button selects. Its behaviour should stay the same: labels, names, enabled state, positions and click handling.

The panel's initialization creates three soft keys, _j83aBtn, _j83bBtn and _j83cBtn, through SoftKeyInfoFactory.CreateInstance. It then sets up each one through a cast to an interface. ButtonStyle and LabelText1 go through IImmediateActionSoftKeyInfo. Name, UserEnabled, Click and Position go through ISoftKeyInfo. ButtonData goes through IOneOfNSelectionInfo. ButtonData is written as a cast of the integer 0, 1 or 2 to DigitalCATVModeParamStateFactory.enumRadioStd, with a trailing comment naming the intended standard (the comment wording, DigitalCATV.Radio_J83A and so on, is itself unclear). The three buttons are then passed to this.Add, each cast to ISoftKeyInfo again.

The real problem is the numeric ButtonData. The meaning of each button depends on the enum's underlying values, not on its names. A reader can't tell from the code alone that 1 means Annex B. If enumRadioStd ever changes order or values, nothing will flag it. The casts are mostly noise. The fields are probably already declared as a type that exposes all of these members, since the factory result is assigned straight back to them. If so, the casts add nothing and hide the few lines that matter.

I'll assign the properties directly on the fields. ButtonData will use the named members enumRadioStd.J83A, J83B and J83C, and Add will take the fields without casts. I won't keep the integer values with a better comment, or pull them out into named integer constants. Either would still tie the panel to the enum's numbering instead of its names. The neighbouring bandwidth panel gets the same treatment, replacing 6000000 and friends with enumRadioBW.BW6MHz and similar, so both panels read alike.

The main risk is that the named members don't match the old integers. Before relying on them I need to confirm that enumRadioStd defines J83A, J83B and J83C with the values 0, 1 and 2 that the buttons carry today. Code elsewhere may compare ButtonData or persist it as a number, and that code would break quietly if the mapping shifted. I also need to check two things the casts may have been covering. First, whether any of these members are implemented explicitly, so that they can't be reached through the field's declared type without the cast. Second, whether dropping the cast on the Add calls picks a different Add overload than before. The ISoftKeyInfo cast may have been steering overload resolution.

Everything else stays as it is. The label resource keys J83ABtnLabelText1, J83BBtnLabelText1 and J83CBtnLabelText1 are unchanged. So are the names, UserEnabled set to true, the click handlers J83ABtn_Clicked, J83BBtn_Clicked and J83CBtn_Clicked, and positions 0, 1 and 2. The panel Title still comes from resources, and Name stays "Radio Std". This is a readability change only, so any difference in observable behaviour would be a mistake.

A test should build the panel and check each soft key. ButtonData should equal the matching enumRadioStd member, and its underlying value should still be 0, 1 or 2, so a later enum reorder gets caught. Positions, names, labels and UserEnabled should match the current setup. The panel should hold exactly the three keys in order. Each click should reach its own handler and select the right standard. A similar check for the bandwidth panel would pin its 6, 7 and 8 MHz values the same way.